The IIS virtual folder helpers leave directory entries open: the existence check, the application mapping update and the child enumeration never release the entries they create, so the underlying handles live until the finalizer runs. Separately, looking up the virtual folder that holds a file is unreliable. A folder only matches when its physical path has the exact same case as the file path. A folder at "C:\web\app" wrongly claims files under "C:\web\application". A folder whose physical path can't be read matches every file. The lookup should follow Windows path rules and release every entry it opens.

Each of these methods creates a DirectoryEntry and never disposes it. The existence check builds one for iisRootPath plus the folder name and reads Name inside a try, returning true or false. AddApplicationMapping opens an entry, edits its ScriptMaps collection and calls CommitChanges. The enumeration loop reads child.Name into padRange. None of them release the entry, so the ADSI binding stays alive until the finalizer gets to it. That is wasteful for a helper that may run in loops over every site.

For the existence check and the mapping update, I'll wrap the entry in a using block and move the existing body inside it. The behavior stays the same: the try/catch still reports any failure as absent, and the mapping still replaces an existing extension in place or appends a new one before committing. For the children in the enumeration loop, I'll call child.Dispose() at the end of each iteration, after its Name has been read.

The lookup problem is in the loop that tries each folder from VirtualFolder.GetAllVirtualFolders and takes the first whose physical path prefixes filePath. It uses a plain StartsWith, and that causes three distinct faults.

First, the comparison is culture-sensitive and case-sensitive. IIS may store "c:\inetpub\wwwroot" while the caller passes "C:\Inetpub\wwwroot\x.aspx", and Windows treats those as the same folder. I want an ordinal, case-insensitive comparison.

Second, there is no directory boundary. "C:\web\app" is a string prefix of "C:\web\application\file". The fix is to compare against the physical path with one trailing separator: trim any trailing Path.DirectorySeparatorChar and then append exactly one. That way a path stored with or without a trailing backslash behaves the same, and a drive root like "C:\" still comes out as "C:\".

Third, if GetPhysicalPath cannot read a folder's path, it probably returns an empty string. StartsWith with an empty string is always true, so that folder would claim every file, and because the first match wins, it would shadow the correct folder. I'll treat an empty physical path as matching nothing.

I'm considering normalizing both sides with Path.GetFullPath instead. I'd rather keep the comparison purely textual for now, because the file-exists check above already anchors filePath. Paths written with forward slashes are still not matched, and that stays as it is.

With the boundary in place, a file sitting directly in the physical folder still matches, because its path begins with folder plus separator. Nested virtual folders are still resolved by IIS listing order, not by longest match. That ordering rule is unchanged, and I'm only rewording the comment so it describes the new comparison.

Tests should pin down the lookup rules:
- a file path that differs from the physical path only in case resolves to the folder;
- a sibling folder sharing a name prefix does not match;
- a physical path stored with a trailing separator behaves like one without;
- a folder with an unreadable or empty physical path never wins over a later, correct folder;
- a file in the physical root itself matches.

For the disposal work, tests should check that the existence check still returns false for a missing folder and true for an existing one, and that two AddApplicationMapping calls for the same extension leave a single script map entry. The other disposal fixes in this batch, such as the update process handle and the serial port handle, are separate and need nothing from this file.